The shipping view models no longer compile against the current libraries. Unity moved out of the Microsoft.Practices namespace. Several shipping types, such as Dimensions, Money and WeightType, are now ambiguous with same-named types. The history database enum was renamed. The desktop shipping screens need to build again.

This view model imports Microsoft.Practices.Unity, and that namespace is gone now that the container comes from the newer Unity package, which lives under the plain Unity namespace. The file also declares its history field as DatabaseType, but the enum it relies on is probably now named DatabasesType. There is a further ambiguity problem. Dimensions, Money, WeightType, DimensionMeasurementType and SignatureTypes exist both in PriraVik.BusinessObjects.Shipping and in at least one other imported namespace, probably the local Models. So unqualified references here probably resolve ambiguously or to the wrong type.

I'll add using aliases at the top that pin each of those names to the BusinessObjects.Shipping versions. That is less invasive than fully qualifying every use in a long file, and it matches the aliases the sibling view models are getting. I'll swap the Unity import and change the field's type to DatabasesType. Any property exposing _HistoryDatabaseType probably needs its type checked too. The real test is that the project builds and the history search still round-trips its database selection.